The UI manager's shared instance is reached through a member named `Singleton`. Every caller writes `UiManager.Singleton`: the dispatcher, the main game controller, the manager's own drawing and label helpers, and the tests. We want that accessor to be called `Instance` instead, and we want every caller and every comment moved to the new name. The rename must not change behaviour. Dialogs, lookups, fills and the null check in the dispatcher should all act as they do now, and the tests should keep checking the same things under the new name.

`UiManager` exposes its shared object as `Singleton`, and that name is used everywhere. The dispatcher's `DispatchState` checks `UiManager.Singleton != null` before it swaps `ScreenHandler` for `DialogListener`, and then calls the dialog builders through it. The answer handler uses it to find and close the clicked answer. `MainGameController` uses it to release its four fields and to find and add its overlay. Inside `UiManager`, `AddTooltipLabel` and the frame-colour code also go through `UiManager.Singleton` rather than `this`.

I am renaming the accessor to `Instance` and updating each use. I am leaving the self-references inside `UiManager` qualified rather than switching them to `this`, so the edit stays purely mechanical. The comments in `DispatchState` that name the accessor also need updating, so they don't describe a member that no longer exists. Other call sites probably exist in files I haven't opened yet. I'll search the whole project for `.Singleton` so that nothing is left that fails to compile.

Once the build is clean, the tests cover the rename. `UiTests` asserts the scene-built manager is the same object as `UiManager.Instance`. In `DispatcherTests`, the `Opens` and `Shown` helpers count and join `uiElements` through the new name. Another test asserts that the installed answer handler is a `RewardAnswerHandler`. The fill test clears the manager's flag through `Instance`. These tests should pass unchanged apart from the rename.